The PDV cupom grid marks "sacola" discount lines with a hard-coded private-use character that the grid's cell painter then looks for to draw its icon. The same magic value is repeated in separate files. It should be defined once, so the text and the painter cannot drift apart.

Today, when an item has `DescontoSacola > 0`, the warning text is built by interpolating the literal "\uE000" in front of either the "x de y na sacola" detail or `PromocaoSacola`. Separately, the `_gridCupom.CellPainting` handler on column 0 checks `texto.Contains('\uE000')` to decide whether to paint the cell itself. These two only work together because both files happen to repeat the same code point. If someone changes one of them, the icon silently stops rendering and the raw glyph shows up instead.

I'll put the marker on a shared `PdvUi.Icone` member and reference it in both the interpolation and the `Contains` check. Keeping the value at U+E000 leaves behaviour unchanged. Interpolation accepts either a char or a string. `Contains` has overloads for both, and since the string overload compares ordinally, a one-character string marker would not change its semantics, so either type would work.

Other uses of '\uE000' in the project still need a look, probably in the painting code that strips or replaces the marker. A test should confirm that a sacola line's text contains the shared marker in both branches of `detalhe`, and that lines without it are not custom-painted.